The integration tests against the local game server cover some numbered jobs, such as skill upgrades and the daily reward. Several player-facing flows still have no coverage. These are the crew roster and its server records (job 24), the Equip and Set gear buttons (job 25), the Train tab's rarity upgrade and XP packs (job 27), the stone-shortfall prompt that leads to the store (job 31), and the subscription tick (job 32). Tests are wanted that pin down how each flow behaves with the shipped data, so that a change in server or client behaviour fails loudly and does not slip through.

The test class already works against a running game session. There is a `Crew(name)` helper that picks a character out of `Player.Crew.AllCharacters`, and a `RunFramesUntil` loop for async service callbacks. Jobs 26 and 34 have tests, and so does a stone-spending failure case that checks stones are unchanged. Jobs 24, 25, 27, 31 and 32 have none. I'll fill those gaps in the same style: one `[Fact]` per job, each with a comment that says which UI surface it stands for.

For job 24 I assert that the in-crew roster is exactly Captain and Gunner, ordered by name so set order doesn't matter. I also check that each one, cast to `IServerSyncable`, carries a non-null `ServerItem`, because every crew, skill, training and gear call sends that record. I'll add one stat check, Captain's base health of 260, to show the server's values actually landed rather than defaults.

Jobs 25 and 27 are harder because the shipped data grants no gear, no rarity shards and no XP packs. I can't test a success path without seeding data, and I'd rather not invent a seeding route. So I test the refusals, which are the real behaviour a fresh player sees. For gear, I call `EquipGearSetSlots` on slot 0 and then `UpgradeGearSet`. I expect `GameLogicResult.Error` from both, the gear set level still 0, and no true entry in `CurrentGearSetProgression`. That list may be null, so I fall back to an empty list. For training, `CharacterUpgrade` on Gunner should come back `Failure`, which is a different code from gear's `Error`, and the test should pin that difference. A `PurchaseXpUpgrade` of one `XpPack_Small` should fail with `InsufficientFunds`. Rarity and level, captured beforehand, must not change. I re-read them through `Crew("Gunner")` so I see the current record and not a stale reference.

Job 31 is client-side wiring on the store dispatcher from `StoreController()`. I listen on `OnOpenInsufficientStones` and `OnOpenStore`. Then I raise `OnInsufficientFunds` with a cost 30 stones above what the player holds. Building the cost from the player's current stones keeps the test independent of the starting balance. The prompt should report 30 missing. Accepting through `OnAcceptBuyMoreStones` should open the `StonePacks` tab and answer the original asker with `InsufficientFundsResult.Failure`, since nothing was bought yet. I read the `Assert.Equal(30, missing)` as happening before acceptance, which confirms the prompt fires synchronously. I assume the dispatcher invokes synchronously here. If it doesn't, the asserts need frame pumping, and that needs a look.

Job 32 constructs a `SubscriptionService` directly and calls `Tick` through the interface. With no subscription running, the result should be `Success` with `NewMessageAvailable` false. Using a fresh instance avoids depending on whatever service the locator holds. It does assume the service talks to the same server connection when built by hand, which I should confirm.

The new tests go next to their neighbours, roster, gear and training before the skill test and the two store and subscription tests before the daily reward, so job 27 sits before job 26. The comments name each job and the fact being pinned. No other file needs to change.